Most of the shared text styles in TextStyle have meaningless names such as jsn, jso, jta and jte. The font property is called jtz, and the list-returning line splitter is called jut. Callers across the UI, including the action menu, the info panel, the player card and the boss room screen, reference these names directly. When reading drawing code, nobody can tell which color, size or weight a line of text will get. I want each of these members to have a name that says what it looks like or where it is used, with behavior left exactly as it is.

Today TextStyle declares a long run of static instances after the readable ones like SmallFont, Title and ValueOutline. Those have opaque names, from jsn to jty. Each is built from an RGB int, an optional size that defaults to 11, and an optional bold flag. For example, jta is black at 11, jte is white at 11, jsp is yellow 11 bold, jsy is 12632256 at size 9 and jtv is black at size 9. There is also the expression-bodied property jtz, which returns FontManager.GetUiFont(false), and the method jut(text, width), which wraps SplitLines into an ObjectList. None of these names tell a reader anything. In ActionMenu a row picks between jta and jte depending on selection, and the info panel outlines jsz text with jta. You have to look up the constructor arguments to know what's drawn.

The fix is a pure rename. Several styles share identical arguments: jsn, jss, jsw, jte, jtu and jty are all plain white, and jso, jsq, jsx and jsz are all plain yellow. Collapsing duplicates into one instance would be tidier. I'm not doing it, because each field is a separate object with its own cached GUIStyle and a public mutable Color. Merging them could let one caller's change bleed into another. So I keep one field per old name, and where the color alone doesn't separate them I add a usage hint: YellowRowTitle, YellowSelected, YellowSeatName, YellowValue, WhiteLabel, WhitePanelText, WhiteDialogLayout, WhiteMenuLabel. The hints for the plainer ones are partly guesses from where they're used. The constructor arguments stay the same, so rendering doesn't change. jtz becomes UiFont and jut becomes SplitLinesToList, next to the existing SplitLines.

Every reference has to move in the same change or the build breaks. That covers the places I know about: the row and member drawing in ActionMenu, the money and badge text, DrawInfoPanel, DrawPlayerCard, the "c0"/"c1"/"c2" color-prefix parsing, and the chat counter, map name and room score in BossRoomScreen. Other files use these members too, so I'll search the whole project for each old identifier, including the jtz and jut call sites. It's easy to swap two same-colored fields by mistake, so each replacement should map one-to-one from its old name.

There is no logic to test beyond the project compiling. What's worth checking is that each renamed field keeps its original color, size and bold arguments, and that menus and the boss room draw the same as before.